Entries on the Form 8903 (domestic production activities deduction) screen are saved to a different place from where the deduction's calculation reads its inputs. As a result, what the user types never affects the computed deduction or the refund meter. Clearing the form also wipes the wrong data. All of the screen's fields should be loaded, saved and cleared in the same storage the calculation uses. That includes the cooperative's deduction and the oil pass-through income. The deduction should then reflect what the user entered, and reopening the form should show those same values.

Right now the form keeps everything in form_8903. LoadStoredValues selects the columns for the controls in Inputs() from that table, cmdSave_Click updates it with the assignments built from the same array, and the clear path deletes from it. The deduction's calculation reads domestic_prod_act_ded instead, so saved values never reach it. The fix is to point all three operations (select, update, delete) at domestic_prod_act_ded and to bring the doc comments in line.

Switching the table name alone is not enough. In domestic_prod_act_ded, two of the columns are named with capitals: DAP_deduct_cooper and QPA_pass_thru_inc_oil. JALVOTIXFedRecordBinding builds column names from the controls it is given, probably by a fixed transformation of the control name. It would likely produce names that don't match these two, so the select would fail or the update would write to nothing. I'll take txtDAPDeductCooper and txtQPAPassThruIncOil out of Inputs() and handle them by hand. Their column names get appended to the select list and the update, and they are read from the row by their exact names.

I could rename the columns in the table or teach the binding helper about exceptions. But the calculation and possibly other code already name these columns as they are, and widening a shared helper for one form is a bigger change than two explicit fields. Keeping the exception local, with the doc comment on Inputs() saying why the two are kept apart, is the smaller and clearer step.

There are some edge cases. JALVOTIXFedRecordBinding.Clear only clears the controls in Inputs(). So the two hand-handled text boxes must be blanked explicitly before querying; otherwise an empty table, or a reload after the clear path, would leave stale values on screen. On load I format them with BraneNo.InputFieldFmtAmount, and on save with BraneNo.FormatAmount, quoting them like string values. That is probably what the binding helper does for the other amounts. The update has no where clause, the same as before, so it still assumes the table holds the form's single row. The other fields still load only when a row exists.

Since Inputs() loses two members, I need to check anything else in the form that uses it, such as validation or change tracking. Those places would stop covering the two fields and might need them added back explicitly. The cooperative deduction and the oil pass-through income also need the same treatment wherever this form reads or writes them.

A test should enter values in every field, including the two special ones, save, and confirm they land in domestic_prod_act_ded under the right column names. Reopening the form should show them again, correctly formatted, and the calculated deduction should change accordingly. It should also confirm that clearing removes the row and leaves all fields blank, including the two handled by hand.